The onboard calibration form still refers to the form bit and to the calibration status codes through enum names (eForms, eCalSentenceStatus) that the rest of the rewritten communication code no longer uses. It also declares its own cross-thread callback delegates. The form should use the same shared constants for its visibility bit and status codes as the other modules, so the project builds as one consistent whole. Its behaviour must stay exactly as it is: every status character from the compass must light the same labels and buttons as today.

Today the status handler in frmOnboard reads the values first, then checks whether the form's bit is set in pubForms, using eForms.frmOnboard, and exits if it is not. It then takes the character code of mCAL.calStatus with Asc and matches it against members of eCalSentenceStatus: calCoarseUpdate, magOutOfRange, tiltOutOfRange, COARSE_RESET, calCoarseSuccess, calFineSuccess, calFineNewOffsets, calFineOldOffsets, calFail and calFail1. Each branch updates lblSaved, the out-of-range warnings, lblStatus and the buttons. Further down, the form declares nine delegate types, such as SetLabelTextCallback and SetButtonEnabledCallback, that its thread-safe setter helpers use.

The surrounding code now works with plain shared constants instead of enums. modComm uses names like REPORT_ERROR, REPORT_SILENT and MODE_RUN, and mdiMain tests a form bit in pubForms directly. frmOnboard is the odd one out. If the enums are no longer declared anywhere, it will not build. If they are declared, it would have a second, separate source of truth for values that must match what the compass sends.

I will switch the form over to FORM_ONBOARD and the CALSTATUS_* constants rather than keep the enums alive next to the constants. Keeping both would invite the two sets to drift apart. The new names describe what the unit reports, for example CALSTATUS_TOOFEWPOINTS and CALSTATUS_LOWMAG instead of calFail and calFail1, which makes the branches easier to read. The mapping has to stay one-to-one and in the same branches:
- calCoarseUpdate becomes CALSTATUS_GOOD
- COARSE_RESET becomes CALSTATUS_REVERSED
- calCoarseSuccess becomes CALSTATUS_DONE
- calFineSuccess becomes CALSTATUS_NEWOFFSETSSAVED
- calFineNewOffsets becomes CALSTATUS_USENEWOFFSETS
- calFineOldOffsets becomes CALSTATUS_KEEPOLDOFFSETS

The branch bodies themselves do not change.

The delegate declarations are the second issue. The helpers still need delegates of exactly these signatures to marshal onto the UI thread. Declaring them inside the form is probably what clashes now, so I will drop the form's copies. I still need to confirm that a shared declaration with identical ByRef/ByVal parameter lists exists and is reachable from this form. If it does not, the helpers will not compile. The summary comment above the spot describes delegates matching the helpers and should still hold once they live elsewhere.

There are edge cases to keep in mind. Because the Select works on Asc of a character, each CALSTATUS_* constant must hold the character code the firmware sends, not an ordinal. A wrong value would quietly fall through to no branch instead of failing. The empty-string case is unchanged: Asc still throws before any Case is reached, as the existing comment says. FORM_ONBOARD must be a single bit that does not collide with the other forms' bits; mdiMain, for instance, tests the literal 16 for frmCompass. The pubCalMagGoodCount resets in the two out-of-range branches and the btnFinish threshold of numSaved >= 6 are untouched.

A test should feed each status character through the handler and check that it reaches the same branch it did before. That means:
- "good" updates lblSaved
- the mag and tilt reports show their labels and zero pubCalMagGoodCount
- "reversed" resets lblSaved to "0" and hides both warnings
- "done" enables btnSwitch
- each of the fine-calibration outcomes sets "Onboard Calibration Complete"

It should also confirm that nothing updates when the form's bit is clear in pubForms, and that the setters still work when called from a non-UI thread.